The MTFStockMovement report control and several sibling controls in the MainReport area (TransactionBook, ContractRegister, PLPeriodicalBalance) still declare many private fields that nothing reads or writes any more: service clients, lists, timers, report objects, flags. These fields clutter the classes and trigger unused-field warnings. They also hide which state the controls really depend on. The unused declarations should go, with no change in behaviour.

In the MTFStockMovement partial class, the "Object Declarations" region holds a long list of fields. Among them are _mtfList, DownloadEngine, lstShortcutInfo, listcandp, _mClient, _master, lodata, loaddonpro, loqwry, mClient, mtfstock, lczipfilename, vmodSMSDetailReportparam, _Timer, the two SolvoRa report controls ctrl and ctrl1, and chkEntireClients. Some of these names, such as _mClient, mClient, _master, lodata and _mtfList, are also declared with different types in the other partial of the same class. C# does not allow that, because both partials form a single class and cannot declare the same member name twice. If a name is declared in both partials, the project probably does not compile, so I need to check which declarations are truly dead. I keep lstdpcodelst, oDealerlist, _exchMasterclient, link, compositeLink and lczipfile in this part, because they still look used.

Removing fields one by one is safer than rewriting the region. The other partial also implements System.Windows.Markup.IStyleConnector, and that implementation is dropped as well. The same tidy-up applies to TransactionBook, ContractRegister, PLPeriodicalBalance (the redundant AppControls alias and IComponentConnector) and the global-variable region of another control. Before deleting each field, I search the whole class, including its XAML code-behind partials, for any reference. The real check is a clean build with no missing-symbol errors. After that, a quick run of the MTF stock movement report, including printing and export, should confirm that nothing changed.